The shop tests tap objects with their own copy of the touch logic. That copy works out the screen point from the transform's position and ignores the camera's rotation and the collider centre. A test tap can therefore land somewhere other than where a scripted "tap" lands. Shop taps should hit exactly where the player's tap does.

In ShopTests, Tap turns target.position into a screen point using only the orthographic size and aspect. It then sends a Began touch, waits one frame, sends Ended, and waits 15 frames. Player's "tap" command does the same touch sequence. Its ScreenPoint, though, rotates the offset by the inverse camera rotation and aims at the collider centre from Centre. The two can drift apart on a rotated camera or an offset collider. I can't reuse the command path, because it looks objects up by name. The shop finds buttons relative to a label (for example label.Find("ButtonBuy")), and those names probably repeat across items.

So I give Player a Tap that takes a GameObject and make ScreenPoint take a GameObject too. The "tap" and "drag" commands then Find their names first and pass the objects in. The shop helper becomes a call to Player.Tap(target.gameObject). It still asserts Engine.exceptions is empty afterwards. The existing shop purchase tests should still pass, now tapping through the shared path.